The generic filter in the AudioLab native layer has no commands today. Managed code cannot tell the filter what format of data follows, cannot resume or stop it, and cannot push one audio buffer out of its output pin. The wrapper classes also have no way to make sure the engine library is loaded before they are used. Custom filters written in .NET need both to work.

Right now TALCommonFilter is an empty class, and no managed class carries the generic filter's commands. The wrapper classes such as TALDSAudioOut pass straight through to Module1 without loading the engine library. Module1 now has LoadVCLLibrary, which loads the library once and guards it with a flag. So I'm giving TALDSAudioOut and TALGenericFilter a static _LoagVCLLibrary_ entry point that calls it. That matches what the generator, audio-out and audio-to-real wrappers are getting. The name is odd, but it has to match across the wrappers.

I'm adding a TALGenericFilter with four static commands. SendStartCommand passes bits per sample, channel count, buffer size and rate through SetNativeRegion. Resume goes through SetNativeState and stop through ClearNativeState. SendData is the delicate one. AudioBuffer keeps its native object in m_Buffer, and its own comment says that object is meaningful only during the call that supplied it. So rather than caching a proxy on the buffer, I create one with NativeObject.Proxy for each call. I hand it to SetNativeBufferState as a TSLUniVCBufferProxy pointer and free it in a finally block, so it is released even if the native call throws.

A test should check three things. A buffer received in a ProcessData event can be sent back within that event. Calling any of the load entry points more than once leaves the library loaded only once. Stop and resume map to clearing and setting the native state.